In this ARB file creation check, the local variable that holds the error text logged when the instrument reports an error is called `gplDescription`. It has nothing to do with a GPL description, so it misleads readers. It should get a name that says what it holds, with no change in behaviour.

The method starts with `passStatus` false and sets it from the negation of `MxgUtilities.checkInstErrors(mDut)`. If that fails, it puts "ARB file creation failed and generated an error message." into a string and hands it to `LoggingUtils.WriteTextBasedOnVerbosity` at `ErrorsOnly` verbosity. That string is called `gplDescription`, even though it is only ever a log message. It sits next to real GPL-related locals such as `gplEndPoint`, so a reader could think it feeds GPL output. I'm renaming it to `logMessage` to match its one use.

The variable stays local, so the rename touches only its declaration and the two lines in the failure branch. Nothing outside the method can refer to it. I could have dropped the variable and passed the literal inline, but keeping a named local leaves the method shaped as it was. Behaviour does not change, so a test only needs to confirm that the same message is still logged on an instrument error and that the return value is unchanged.